The lever-arm formula in the ETA HDB-S printout appears under the wrong slab input option. It shows when z is typed in directly, but it should show only when the blanket lever arm is derived from d. The printout has to match how z was actually obtained, and every printout variant should follow the same rule.

Today getZFormula returns the min/max lever-arm formula only when Pos.GeometryS.Slab.InputOptions equals ESlabInputOption.InputZ. In every other case it returns an empty string. That is backwards: a z entered by hand has no formula behind it. The other printing classes are no better, because each one keys on a different member (Z, zl, InputByConcreteCover, d). ESlabInputOption is being reduced to DMinus10/Blanket = 1 and Z/Input = 2, so InputZ no longer exists and this check would not compile anyway. I switch the condition to DMinus10 and update the doc comment to match.

I am not keeping a separate option per printout. The ETA_EU, ETANOR and both short printings get the same DMinus10 check, so all of them agree. Blanket has the same value as DMinus10, so it behaves identically.

The enum is described as bit flags, but Equals compares exact values. A combined value would print no formula, so I need to check whether InputOptions can ever hold one. A test should pin down three things. DMinus10 yields the formula, including the documented d = 200, c = 30 example giving 140. Blanket yields the same result. Z or Input yields an empty string.